The driver list used by the chat, drivers and trip windows holds only names scraped from the units grid. It has no ids, phones, e-mails or photos. Chatting to a driver by e-mail therefore has nothing to pick from. Drivers should come from the fleet server with their full records, and a server failure should leave an empty list rather than crash the map page.

Today CargarChoferes walks dgGridViewVehicles and builds GlobalClass.Choferes from the distinct NombreChofer values. Each Chofer has only Nombre set, so the chat's e-mail combo and anything needing IdChofer, Telefono or Foto get nothing. The fleet server already keeps the drivers, so I'm adding a call to the MT_API client next to the other account calls. It posts UsuarioAPI (UserID, Password, SCS) to the "getchoferes" endpoint under MT_API_URL and reads a List<Chofer> back.

Unlike the DELETE helper below it, this one catches everything. Transport errors, non-success status and a null body all return an empty list, because the caller runs from an async void WebView handler where an exception would be lost or fatal. CargarChoferes becomes awaitable, and the handler must await it before CargarChoferesPadre. Chofer needs IdChofer. The chat test should load the list through CargarChoferes, then check that the e-mails list is juan@example.com and maria@example.com with no repeats on reopening, and that a message goes to Maria's address.